The voice-chat manager, YMTalkManager, reuses the throwaway name `str` for its local strings. In the channel-switching code it holds a localized prompt shown to the player. In GetAnchorNameByIndex it holds the anchor name that the method returns. Across the UI code, similar catch-all names like `str`, `temp`, `b` and `flag` make the code harder to read. Give these locals names that say what they hold. Runtime behaviour must not change: the same texts, the same message-panel calls and the same return values.

In YMTalkManager, three branches of the channel-switching logic declare a local `str`. Each fills it from Locale.TextManager.GetText_S and passes it straight to SinglePanelMgr.MessagePanel as a SystemPrompt. The keys are voice_noneguild when the guild id is zero, voice_noneteam when myTeamInfo is null, and voice_esc when CurRoomId is non-empty before LeaveTalkRoom. GetAnchorNameByIndex starts `str` at "Default", overwrites it for index 1, 2 or 3 with the matching voice_anchorname text, and returns it. Nothing is wrong with how these behave. The problem is only that `str` tells a reader nothing, and the same vague name is used in several unrelated scopes.

For the prompt locals I'll use `tip`, since each one is a short message shown once and then dropped. In the anchor method, `anchorName` matches the method's own name and return meaning. I thought about inlining the GetText_S call directly into MessagePanel and removing the locals. I'm keeping the variables instead: that matches how the rest of the UI code is being tidied in the same pass, with `stateText`, `timeDesc`, `goalText`, `barPath`, `mutualFlags`, `canOpen`, `encoded` and `spriteName`. It also keeps each line the same shape, which makes review trivial.

On edge cases, every `tip` sits in its own block-scoped `if` body. Reusing one name across sibling blocks is legal in C# and doesn't clash, as long as no enclosing scope in those methods already declares `tip`. I should check that in the full method before renaming, because C# rejects a nested local that hides an outer one. In GetAnchorNameByIndex, the fallback "Default" for any index other than 1–3 must stay exactly as it is, and the if/else-if chain stays untouched. Every use of `str` in each scope has to be renamed together, or the build fails.

This is a pure rename with no API or serialization effect. These are locals, not fields, so no prefab or other file should depend on them. There is no new behaviour to pin down. A test could check that GetAnchorNameByIndex returns "Default" for 0 and out-of-range values, and the localized anchor texts for 1, 2 and 3. It could also confirm that the three channel branches still show the same TextDef prompt through MessagePanel and return early where they did before. Compiling cleanly is the main check.